The verified seal's flag named `light` is ambiguous at call sites. Reading `light: false` in the home view, it is unclear whether it describes the seal's colour or the background behind it. Callers should be able to name the surface the seal sits on, so anyone placing a seal can choose the right value without opening the seal's code. How the home view looks should not change.

The home view places a verified seal in two spots. One is the line under the user's company name, built with `VerifiedSeal.Line("Verified", 13, 11.5, light: false)`. The other is the marker beside a session whose technician is verified, built with `new VerifiedSeal(14, light: false)`. Both pass the flag by name, which is good, but the name itself is vague. I am renaming the parameter in `VerifiedSeal` so it says it is about a dark background. Both the constructor and `Line` need the new name. Both home view calls then pass `onDark: false`. I am keeping the same `false` value and assuming the old `light` flag already meant "on a dark surface". That assumption still needs a look in the seal before I rely on it. If it did not, the value would have to flip.

Because these are named arguments, the compiler will report any caller I miss. I still need to check the other views that show the seal. This matches the naming cleanup going on in `Ui`, where `click` becomes `onClick`. A test should pin down that both seals in the home view draw exactly as they did before.